Under Mono, running a conversion or PDF operation changes the main window from the background worker thread. The start button image is swapped there, and the finishing step also resets the image, clears the queued paths and opens the completion dialog from that thread. Mono's Windows Forms does not support calls from other threads, so this can misbehave. There is a second problem. When a split is refused because the user is not signed in, the start button stays disabled and the user cannot start anything again. All window updates should happen on the window's own thread, and the start button should be usable again after that refusal.

`WorkThread` runs on a separate thread. After a short sleep it sets `pbStart.Image` to the busy image directly, then processes the list. At the end it checks `listViewPlus1.Items.Count`, clears `path_list`, restores the start image and, if `flag` is still true, builds a `CompleteTips` dialog and calls `ShowDialog`. It does all of this on the worker thread. On Mono that is a real hazard, so every control access and the dialog need to move to the UI thread.

I'll wrap the first image change in `Invoke` with a `MethodInvoker`. I'll do the same for the whole closing block, so the empty-list branch, the `flag` branch and the dialog all run together on the UI thread. I use `Invoke` rather than `BeginInvoke` because the worker should not finish before the UI has been reset; its synchronous wait keeps the old ordering. The closure reads and writes the local `flag`, which is fine because the worker is blocked while the delegate runs. The worker also stays blocked until the completion dialog closes. `Invoke` only completes if the UI thread is pumping messages, and a test has to account for that. The per-item progress code that calls back into the form, the all-converted check that re-enables `pbStart`, also runs from the worker. It needs the same treatment in its own file.

The split path has a separate bug. When a user who is not signed in asks for a split, `WorkThread` shows the sign-in message and returns early. It never reaches the code that restores the start button, so `pbStart` stays disabled, probably from the click handler. I'll set `pbStart.Enabled` back to true before that return. The other early exits in the loop still need a look, to see whether they leave the button disabled too.

The test should open a window with a two-page PDF and wait for page counts. It then selects the operation menu and the split button, and clicks start as a user who is not signed in, answering each dialog with OK. It pumps messages until the form's `thread` is no longer alive. It should assert three things: the first dialog was a `Prompt`, exactly two dialogs appeared, and `pbStart` is enabled afterwards. It should also confirm that no new PDF files were written next to the original.